The issuer URL, the CA certificate fingerprint and the log folder are fixed in the app's settings. That means the app can only talk to the production issuer and always writes logs under C:\IssueCert. We want to point a run at a different issuer (for example a test CA), accept its fingerprint and choose the log folder, all without rebuilding. When nothing is set, the current defaults must stay in place.

Right now URL, CACERTFingerPrint and LogDirectory are static getter-only properties that are initialised from literals. Every process gets the same production endpoint, the same fingerprint and C:\IssueCert. Running against a local or test issuer means editing source, and so does keeping test logs away from the real folder. The smallest fix that keeps the class shape is to initialise each property from an environment variable, ISSUECERT_URL, ISSUECERT_CACERTFINGERPRINT and ISSUECERT_LOGDIR, and fall back to the existing literal with ??. I prefer this to a config file or to making the properties settable, because callers keep reading the same static properties and nothing else has to change. I'll document each variable in a remarks block.

There are some edge cases. The value is read once, when the static class initialises, so a variable set later in the same process has no effect. A variable that is present but empty is not null, so ?? keeps the empty string and does not fall back to the default. Derived URLs built from URL elsewhere in the class probably pick up the override, but I should check that. A test should pin down the defaults when the variables are unset, and that an override is honoured in a fresh process.